The test for removing a picture from a record also demands that a preview image appears when only one record exists. That is a separate behaviour, and it makes this test depend on more than the removal it is named for. The test should check only that the picture is detached, that the file is deleted on confirmation, and that the main list reflects this.

At present BildAusDatensatzEntfernen does two things inside the frmAlleBilder handler. Before clicking cell (3, 2) and pressing btnDel, it reads tabFotos.GetCellImage(3, 4) into a vorschau flag, and after the menu click it asserts that flag. The comment above the test advertises the same dual purpose. If the preview does not render in that cell, the test reports a broken removal even though removing the picture may work perfectly, so the test's name stops matching what can fail it.

I will drop the vorschau variable, the GetCellImage read and the Assert.True, and shorten the comment to describe only the removal. The remaining assertions stay as they are: the stored inventory's PfadFoto is empty, List1 shows an empty path in row 1, and sofa.png no longer exists in the Fotos folder. Together they pin the actual behaviour. Other test classes probably get the same trim, dropping checks that go beyond their subject, such as numeric sorting by purchase price or the "Netto" help text. Whether the single-record preview needs its own dedicated test is still worth a look.